The DataRow constructors in our model classes wrap every integer null-default in a redundant `(int)0` cast. This adds noise across many files and makes the mapping code harder to scan. We want the int defaults written plainly as `0`, with no change in behaviour, so the constructors read more cleanly and consistently.

In this constructor each int field is set with a ternary: if `dr.IsNull` says the column is null, the field takes `(int)0`; otherwise it takes `(int)dr[...]`. The literal `0` is already an `int` in C#, so the leading cast does nothing. The casts on the other branch are different: they unbox the column value and must stay. Unboxing needs the stored type to be exactly `int`, and removing them would not compile. Nothing but the literal's cast should change, and the `dr.Table.Columns.Contains` guards on F_PrjPlayId and F_OtherTicketCodeType stay as they are.

I am leaving the other defaults alone. `(decimal)0`, `Convert.ToByte(0)` and `false` are not the same kind of noise; an untyped `0` would not fit `decimal` or `byte` so directly. Sibling model classes have the same `(int)0` pattern and get the same edit. There are probably more, and a search for `(int)0` should find any left. No test is needed beyond a build: both branches still produce `int`, so null columns still map to 0 and present values load as before.